Several test classes for the main window build their starting database the same way. Each one creates a fresh database, adds device 1 with number "12" and phone "+7 912-345-67-89", and closes the connection. Several of them also open the settings dialog, tick some boxes and press OK, each with its own copy of that code. The copies drift and make the tests harder to read. Each test should state only what is special to it.

Today the partition and zone tests keep a shared `dev` and do the setup by hand in `NewDevice`. It calls `TestDb.Create`, then `Seed.Db`, then `Seed.Device` with the standard device, reads `divs` and `zones`, runs the optional setup and closes the connection. The keys tests and the program tests repeat the same sequence. The extra-parameters test also opens settings through a `Dialogs` block: it clicks `ВидПрограммыToolStripMenuItem`, then presses `chbIsColmnParmtrs` and `btnOkSetting` in the dialog that opens. The program tests do the same thing, and one of them even has its own local `apply` lambda for it.

I'll use the shared helpers in the seeding and UI modules. `Seed.Fresh` creates the database with device 1, passes both the data layer and the device's code to a callback, and closes afterwards. `Ui.Settings` takes the menu item and a function that returns the checkboxes to press, then presses OK. With these, `NewDevice` becomes a callback that reads the divisions and zones by the code it is given, so the `dev` field is no longer needed here. I prefer a callback over returning an open `workWithDB`, because the helper then owns the closing and no test can forget it. The caller's setup still runs inside the callback, before the close, so it keeps writing through the same connection it did before.

Nothing should change in behaviour. The order stays the same: read `divs` and `zones`, then run the setup. Passing an empty array of boxes must still open the dialog and press OK. The existing test still pins the real effect: after a restart, column 4 of `tableZones` is visible and each zone type's extra parameters show.